Every place that opens the credential storage builds its own all-zero placeholder byte arrays for the key and vector. One folder-properties path also passes them to Load in a different order from the others. The storage should be opened the same way everywhere, so stored alternative passwords read back consistently.

Right now this folder-properties code builds two local eight-byte zero arrays named iv and key and calls crmiStorage.Load(iv, key). Every other caller, in the rules dialogs, the monitoring control and the credential-saving path, calls Load with the key first and the vector second. Because both arrays are all zeros today, the swapped order has no effect. Once the values come from one shared source and differ, this call would open the storage with the key and vector reversed, and the AlternativePassword lookup would probably stop matching what the save path wrote.

So I point iv and key at nsmcrmi.NsmStorage.IV and nsmcrmi.NsmStorage.Key, and I reorder the call to Load(key, iv) to match the other callers. I make the same switch at every other site that builds placeholder arrays, so no copy drifts. I still need to check whether Load, or anything after it, writes into the arrays it receives, because all callers will now share the same instances. A round-trip test should save an alternative password through the folder dialog, reopen the properties, and confirm the same value comes back.